The result-list dump in the player's diagnostic output builds each object's hierarchy path with its own private helper. Program already has an equivalent helper for the same job. Two copies can drift apart, so a list view's path could one day be printed differently from how paths are printed elsewhere. Use a single path format for list-view column and row lines, matching the rest of the dump.

Program.PathOf(Transform) walks up t.parent and joins the names with "/". In the list-view dump, the Name(GameObject) helper does the same walk through go.transform.parent.gameObject, and both the columns line and Row use it. The output is identical today, but the logic lives in two places. I'd rather not keep a second helper that takes a GameObject when a Transform-based one already exists. Right now PathOf is private to Program, so the list-view code can't reach it. I'll make it internal, which keeps it inside the assembly without adding it to any public surface. Then I'll call Program.PathOf(go.transform) in both places and delete Name.

Another option is to keep Name and have it forward to PathOf. That still leaves a pointless wrapper, so I'll remove it. Root objects still print just their own name, because PathOf returns t.name when t.parent is null. Before deleting Name, I need to check that nothing else in this class or elsewhere calls it. A test should dump a nested list view and check that the column line and row lines start with the full slash-separated path, in exactly the same format as before.